Every report form's Generate method reaches into the record's payload by first casting record.Data to an object array and then indexing it. In this export form the same double cast appears twelve times in a row, and the pattern repeats across many other forms. It is noisy, hides the actual field layout, and restates a shape that the record should already promise. Generate should index the record's fields directly, while every field keeps its current position, width and alignment in the output.

Right now Generate writes twelve text fields on line 0. It takes elements 0 through 11 of record.Data, casting the whole Data object to object[] each time before casting the element to string. The year at column 0 (width 4), the account count at column 5 (width 2) and the single-character field at column 18 are right-aligned. The four register codes sit at columns 20, 25, 30 and 35, each 4 wide. The outer cast exists only because Data is probably typed as plain object. Once OutputRecord.Data is declared as an indexable object array, that cast is redundant and I can drop it, keeping only the per-element string cast.

I could hoist the cast into a single local at the top of the method. That would shorten the lines, but it would keep a runtime type check that the property's declared type should already cover. It would also leave every other form with its own version of the same workaround. Relying on the property's type puts the promise in one place. The element casts stay, because the items are still objects. A null element still casts to null and reaches TextField as before, and a short array still fails on the index exactly as it does now. The one behavioural shift is that a non-array payload would now probably be rejected where the record is built, not inside Generate.

The same edit applies to every TextOutputForm subclass that indexes record.Data, including the Read-paired forms in the import namespaces. Comments there saying that a wrong shape "throws on the cast" probably need rewording. A test should feed this form a record of twelve strings and pin down the exact text line: the column positions, the right-alignment of the year, the account count and column 18, and the spacing between the register codes.